The DisplayHandler wrapper calls helpers with names that say nothing: bsi, bsk and the private dov. Anyone reading the display-options getters, the constructor or Dispose has to go and look up what each one does. These helpers should have descriptive names so the code explains itself. Behaviour must stay exactly as it is, including the null handling.

Today the current-options getter fetches the native hkVdbDisplayOptions pointer and returns null when it is absent. Otherwise it converts the pointer through Module1.bsi. The default-options getter passes m_defaultOptions to bsi without a null check. The constructor allocates 104 bytes for the DisplayHandlerSignaler and initialises it through Module1.bsk only when that allocation is non-null. Dispose(bool) delegates to the private dov, which releases the signaler and the default options, and a second call does nothing. None of these names tells the reader what the method does. I'm renaming bsi to CreateDisplayOptions, bsk to DisplayHandlerSignaler_new, and dov to ReleaseNativeResources. That last name matches what I'm giving the stats handler's dot, so both handlers read the same way.

A plain rename is the least risky approach. Nothing about signatures, the null checks or the cleanup order changes. Every caller in the Module1 partial has to change with the declarations, including CreateDisplayOptionsSetArgs, which also calls bsi. I still need to search the rest of the project for any remaining bsi, bsk or dov references. Since behaviour is meant to be identical, a test should check three things. Current options are null when the handler has none. Default options convert correctly. Disposing twice is still harmless.